The create/edit dialog for a common object store registration fails in simple mode, where there is no access level combo. Passing a configuration into the constructor or saving the form then throws a null reference. The login providers are also built from the registration's stored database type, not from the database currently chosen in the primary data link. After saving, the new login credentials are not always flagged as changed. Simple mode should save to the machine configuration, use the selected database type, and report credential changes reliably.

The constructor calls Initialize and then, when a configuration is passed in, locks the access level combo to that configuration. SaveForm reads m_AccessLevelComboBox.SelectedConfiguration and adds the registration returned by GetTestCos to it. Both paths assume the combo exists. In simple mode it probably is never created, so the form dies with a null reference. In simple mode I guard the constructor on the combo being non-null, and in SaveForm I fall back to DWCoreConfiguration.Singleton.MachineConfiguration. That matches what the existing comment says about Create mode, where the default is the machine configuration anyway. I considered creating a hidden combo just to keep the code uniform, but that adds UI state for no gain.

When the login control is initialised, GetCOSLoginControlProviders receives registration.Database.Type, taken from m_repoConnection.CommonObjectStore. That type can lag behind what the user has picked in ctlPrimaryDataLink, so the providers may not match the connection string passed with it. I route the type through a helper, GetPrimaryDatabaseType, that reads it from the current primary data link selection. I still need to confirm it returns the same type that ConnectionStringWithoutProvider is built from.

blnCredentialsChanged is never set when SsoProviderID, UserName and Password are copied from m_ctlLogin, so callers may skip the work that depends on new credentials. I set it there, and also in the other branch of the enclosing check, where the credentials come from a different source. Tests should cover a simple-mode create with and without a configuration argument, where the registration must land in the machine configuration without throwing. They should also check that the providers follow a changed database type, and that the flag is true in both credential paths.